The pile-group p-y routine, PerformPYAnalysisPilegroup, still expects the older pile analysis settings and p-y curve types and uses the old member names on pile geometry and results. The FEM and LORNETIA pile-group routines and the shaft-spring setup now work with the helical pile settings and results types, so callers can't hand the same settings and results to this routine. It should accept and use those helical types throughout while doing exactly the same factoring and bookkeeping as today. That keeps the pile-group analyses consistent and lets them build and run together.

Today PerformPYAnalysisPilegroup takes its per-pile settings as a list of PileAnalysisModule3.PileAnalysisSettings and the raft curve as a PileResultCopier.PYCurve. For each pile it reads Pile.CoordX and scales the helix curves held in Results.ar (PyResponsesTop and PyResponsesBottom) and the tip curve in Results.bh. It copies pySettings(i).Multipliers into two DepthMultiplierTable instances, checks Multipliers.IgnoreGeorgiadisCorrect, and finally appends the stage factors to Results.LoadSeries1 through LoadSeries4. The sibling routines PerformFEMAnalysisPilegroupold and PerformPYAnalysisPilegroupLORNETIA, along with SetPYshaftSpringsNH, now take MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings and MOD_HelicalPileResults types, and they use Pile.X and Results.MyPlates. This routine is the one left behind, so it no longer fits the types its callers pass.

The work is a type and member migration, not a behaviour change. I'll switch the settings list to Helical_Analysis_Settings and the raft curve to PYresponse. Then I map each member to its counterpart: CoordX becomes X, ar becomes MyPlates, and bh becomes MyTipPlate. Each helix's top and bottom curves become MyPY and MyPYtension. Multipliers becomes LateralAssume, and the two per-direction tables become LateralPileAnalysisAssumptions. I could keep a thin adapter that converts the helical types back into the old ones, but that would leave two parallel models to keep in sync. The sibling routines have already moved directly, so I'm following them.

The arithmetic has to stay the same. When pyFactors(i).IsValid is true, curves are scaled by GetDouble(9) and GetDouble(9) divided by the stage factor. Otherwise they are scaled by the stage factor and GetDouble(9). Both helix curves get the same factor, as before. The tip is still adjusted on its compression curve only, now MyPY where it used to be PyResponsesTop. The helix loop keeps its 0 to GetUpperBound(0) bounds and its Nothing guard on MyPlates.

The two multiplier tables must still be filled separately from LateralAssume. That keeps the X and Y adjustments starting from the same values, since the comment relies on this. Copy should behave the same on the new assumptions type, though I still need to check that. The Georgiadis correction still uses boring.EL(1) as its reference.

The four appended result series need a careful mapping, because the old names carried no meaning. factorsX goes to Px_Group, factorsY to Py_Group, axialFactors to Pz_Group and pyFactors to Pz_Bearing_Group. This matches the position each series held before, so downstream readers of those series should see the same values in the same slots. Those readers probably need their own renames, which I have to check across the project. Callers that build the settings list and pass the raft curve also need to supply the helical types. Anything still referencing PileAnalysisSettings, PYCurve, ar, bh or LoadSeries1–4 on these objects needs a look.

A test should run a small pile group, with helices and without, through one stage. It should cover both branches of pyFactors IsValid. It should confirm that each helix's MyPY and MyPYtension and the tip's MyPY are scaled exactly as the old top, bottom and tip curves were. It should also check that Px_Group, Py_Group, Pz_Group and Pz_Bearing_Group each gain one entry per pile, holding the matching stage factor. Finally, it should check that the X and Y multiplier tables start out equal to LateralAssume.